The high-bar table read/write code in the DB class still refers to the row fields by the descriptive names DiameterName and Diameter7. The project is moving its data-record members to the short names that mirror the database columns (Kei, Tei, Atu and similar), and the high-bar row's two size-symbol fields are now meant to be KeiM and KeiS. This code has to follow, so that it builds against the renamed record and keeps loading and saving the KeiKigoM and KeiKigoS columns exactly as before.

Right now the insert loop clears the command's parameters for each row and binds TblHighBarParamKeiKigoM as a String from wdata(I).DiameterName and TblHighBarParamKeiKigoS as a Double from wdata(I).Diameter7. The reader loop goes through the columns by name in a Select Case and writes the KeiKigoM and KeiKigoS values back into rdata(J).DiameterName and rdata(J).Diameter7. The same renaming is happening across the codebase: the FileFormat classes are changing to KEI1, TeiD, TeiMM, Atu1 and so on, and the other DB partials are changing to TKSTD, FFF, KUI, OIB, ATU and HTyp. The high-bar row's fields probably become KeiM and KeiS in the same way, and this file would then stop compiling.

So I only rename the member accesses, on both the write side and the read side, so the two stay symmetric. I leave the parameter names, column constants, DbType choices and Select Case structure as they are. KeiKigoS stays bound as Double, so KeiS needs to keep a numeric type, and I still need to confirm that in the record's definition. I am not changing behaviour here, so I do not touch how unknown columns are ignored or how parameters are cleared on each row.

I still need to search the project for any other uses of DiameterName or Diameter7 on this record type, and a build is the first check. A test should write a few high-bar rows and read them back, checking that KeiM and KeiS round-trip through the KeiKigoM and KeiKigoS columns together with Mate, Area and Weight.